In the report code that inserts the total-weight row, the small nested table holding the "PESO_TOTALE_2" label and the formatted total profile weight is held in a variable called `t2`. The name says nothing about what the table is, which makes this block harder to read and maintain beside the surrounding report-building code. Give it a descriptive name. The rendered output must stay exactly the same.

Right now the block inserts a new row at `++_currRows` and makes cell column 4 span 3 columns. It then builds a one-row, two-column `RenderTable` called `t2`, clears its cell borders, and sets the column widths to 150 and 50. The label cell gets the translated "PESO_TOTALE_2" text and the value cell gets `MeasurementUnits.FormatMass(TotalProfilesWeight, true)`, both through `SetBoldCellStyle`. Finally the table is assigned as the cell's `RenderObject`, the text is centred and the borders are set to `LineDef.Default`. The logic is fine. The only problem is the opaque name `t2`, which looks like a leftover numbered temporary and gives no hint that this table shows the total weight.

I'm renaming it to `tblTotal`, following a type-prefix plus purpose style, and I'm changing nothing else. It is a local that appears only inside this block. I'll still check that no other `tblTotal` local exists in the same method scope, because a clash there would fail to compile. Nothing outside the method refers to this name, so no other code has to change. Since this is purely a rename, no new behaviour needs testing. A check that the total-weight row still shows the same label, formatted mass, widths, alignment and borders would confirm the report output is unchanged.